The objective check that grants a new tier and a coin bonus never runs when the game starts. It only works if something creates it by hand, so a player who completes all three objectives sees no bonus and keeps the same tier. The check should run as part of the first scene at launch. Its bonus text should appear only when a bonus is actually paid. The text-dump tool should also report that text when it is visible.

Right now the "Main" scene setup builds the game manager and the gift popup, but it has no ObjectiveCheck. The test covers for this with a helper, AddObjectiveCheck. That helper builds a GameObject with a disabled GUIText and wires it into coinBounsText, after the test loads "Main"; the test then steps the engine seven frames. So the test proves the component works when attached by hand. It proves nothing about whether a real launch ever runs it, and at launch nothing does.

My fix is to register the check inside MainScene. I'll use Single<ObjectiveCheck>("ObjectiveCheck") there, add a GUIText as coinBounsText, and start that text disabled so it only shows when a bonus is granted. Adding it to the scene is better than keeping a hand-built helper, because the test then exercises the same path a player gets. The test can also drop the helper and use Launch(). It finds the object by name and reads the tier from UserData under OBJECTIVELEVEL, so it no longer reads the check's fields directly.

The test should pin down three things. With objectives 01–03 set, launching shows "Coin bonus : 100" and gives tier 2 with 100 coins, and saving writes those values to PlayerPrefs. A second launch with objectives 04 and 05 also set must leave the text hidden and the tier and coins unchanged. I'm assuming Launch() leaves UserData's data in place between the two launches; that still needs a look. The text-dump program in Program also needs to print GUIText text when it is enabled and non-empty, so the bonus shows up in dumps.